After a transaction, the wait dialog sometimes stays open. The code waits for a flag and then only a fixed 100 ms before sending Close. If the dialog is not showing yet, the close is lost. The dialog should close reliably every time, however slowly the UI thread brings it up.

Right now, once ProcessTrans returns, the code spins on iThreadRunFlag. That flag is set just before ShowDialog runs on the dialog's own thread t. The code then sleeps a fixed 100 ms and sends Close through Invoke, swallowing any exception. The 100 ms is only a guess. On a slow machine, or under Mono, the form may not have a handle or be visible yet. A close sent then either throws and is swallowed, or is dropped, and the dialog stays up.

I'll replace the fixed pause with a short polling loop. It waits until waitform_sample1.IsHandleCreated and Visible are both true. It also stops if t is no longer alive, so a thread that has already ended cannot hang the caller forever. A longer sleep would only shift the race, not remove it. The existing try/catch around the Invoke stays as a fallback. The same fixed pause exists elsewhere, in the code that waits on waitingThread, and needs the same fix. A test should pin down that the dialog is actually closed after a transaction and that the report still shows.